Where the control wires and unwires its list-change listener on the image and string translation lists, every call is cluttered with explicit casts to the translation list type, including casts on plain null. The casts add nothing the compiler doesn't already know. They make the matching subscribe and unsubscribe pairs harder to read and compare. I'd like these calls cleaned up so they read plainly, with exactly the same hookup behaviour as before.

In two places the control calls Data.TranslationList.TransferListChanged with the same ListChangedEventHandler, e2, built from HandleListenedToObjectChanged. One place passes null as the new list to detach from ImageTranslationList and stringTranslationList. The other passes null as the old list to attach to them. Each list argument, null included, is cast to Data.TranslationList. Those casts are only needed if the argument types don't already match, or if an overload would make a bare null ambiguous. Calling the method with the members themselves suggests ImageTranslationList and stringTranslationList are already typed as TranslationList or a subclass, so the casts on them are redundant. I still need to confirm that, and confirm TransferListChanged has one matching signature, or at least none that a bare null would make ambiguous. Otherwise dropping the casts would fail to compile or bind to a different overload.

I'm dropping every cast rather than keeping only the ones on null. Bare null binds unambiguously when there's a single signature, and the result then matches the neighbouring DisplayStyle.SetEventHandler and ListGroupHeaderSettings.RelinkChangedHandler calls, which already pass bare null. Nothing else should need to change. The compiled calls should be identical, so there's no new behaviour to test beyond a clean build. A check that changing either translation list still triggers HandleListenedToObjectChanged while attached, and stops after detaching, would confirm nothing shifted.